The IRRF deduction for dependants ignores the dependants registered on the employee with the IR flag. Today every calculation counts only the number the employee declares in the plain field. Bruno has Marta registered as an IR dependant, yet she is not deducted from his IRRF base. This applies to monthly payroll, vacation (Férias), termination and labour-lawsuit IRRF. The count should follow the dependants marked for IR as of the relevant date. It should fall back to the declared number only when the employee has no Folha additional information.

Right now the monthly calculation in GeradorCalculo, the vacation calculation, the termination calculation and the lawsuit IRRF all compute the deduction as funcionario.DependentesIRRF times TabelaIRRF.DeducaoDependente. That field is just a declared count, so the dependants an employee registers with ir="true" never reach the base. I want one helper on GeradorCalculo that reads the Folha additional information (FuncionarioFolhaInformacaoAdicional). If that exists, it returns GetQuantidadeDependentesIR(data). If it doesn't, it falls back to DependentesIRRF. Each of the four places then calls the helper with its own date: the competência's final date for the monthly and vacation calculations, the dismissal date for the termination, and the payment date for the lawsuit IRRF. Taking the date into account matters because a dependant may only count over a certain span.

For tests, I'll pin down Bruno's vacation sheet for 07/2026, with 2800 over 30 days and 300 over 10. The dependant field should show 1 and the IRRF base should be 2345.00, which is 2800 minus 265.41 minus 189.59. Bruno's net pay in the existing Visualizar test also shifts, now that his dependant is deducted, so that expectation needs updating.